The count of active roll bars (the player's rollNum) drifts. Picking up a prop whose bar is already showing counts it a second time, and hiding a bar that is already down still takes one off. The number should always equal the bars actually up. It should be 3 with three props and 0 once every effect has run out.

In RollBar, hide cancels the pending hide and blink timers, deactivates the object and always decrements Player.Instance.rollNum. It does this whether or not the bar was up, so a stray second hide drives the count low. The show path starts its timers and positions the bar. The caller bumps rollNum before calling it, so refreshing a bar that is already active counts it twice. I could track the count with a set or flag in Player, but each bar already knows whether it is active. So the fix goes in RollBar. In hide, I check activeSelf before decrementing, and I deactivate the object only after that check. In show, if the bar is already active, I undo the caller's extra increment. That leaves every call site as it is.

The test should pick up magnet and rocket, then a protect prop placed on the player, and check the slot positions and rollNum of 3. After the magnet effect ends, picking up a magnet again should still leave 3. After everything expires, rollNum should be exactly 0, not negative. I still need to check whether any other code changes rollNum directly.